Several private fields and locals in the game controller have cryptic names that say nothing about what they hold: `m_b`, `r1`/`r2`, `stpr`, and the local `cc1`. Anyone reading the leaderboard update, the start countdown, the motion blur toggle or the restart reset has to work out from context what each one means. Please give these descriptive names so the code explains itself. Gameplay must not change at all: the same ordering of sledges, the same countdown behaviour, the same blur toggling and the same reset on restart.

Five names in this controller carry meaning only through their use. `m_b` is the flag `motion_blur()` flips to decide whether to enable or disable the `MotionBlur` component on "Main Camera", and the restart routine sets it back to false. `r1` and `r2` are indices into `sledge_copy`, filled in the leader position loop. `stpr` guards the block that runs once when `counter_pos == 4`; it sets `pre_start` and loops over the sledges, and the restart code clears it. `cc1` is the local holding the `MotionBlur` component. All are private, so outside code cannot read them.

For the sledge indices I want names that show their roles. In the loop, `r1` picks the sledge whose `leader_position` equals `j + 1` and `r2` the one at `j + 2`. So `r1` is the car currently ranked ahead and `r2` the one just behind it. When the car ahead has less `progress` than the one behind, their positions are swapped through `set_leader_position`. `ahead` and `behind` make that comparison and swap read directly. `stpr` becomes `cars_started`, since it is the one-shot latch for the point where the sledges are told to start during the countdown. `m_b` becomes `blur_on`, and `cc1` becomes `blur`.

I am keeping `b_b`. Its meaning is unclear from the lines I am touching; all I can see is that it is reset next to the blur flag in the restart routine. Renaming it on a guess would add a wrong name, so it stays until I know what it does. I am also not turning `ahead`/`behind` into locals inside the loop. They are fields today. If no leader position matches on some iteration, the old value carries over, and a local would change that. A pure rename keeps behaviour identical, which is the whole requirement.

Every reference has to be updated together, or the project will not compile: the field declarations, both assignments and all uses in the leader loop, the countdown condition and its latch, the body of `motion_blur()`, and the two reset statements in the restart path. Because the fields are private, the compiler catches any reference I miss. Unity serializes only public or attributed fields, so renaming these private ones should not drop any saved inspector values. Still, I should check that none of them carry a serialization attribute elsewhere in the class. I should also search for these names in string form, in case something reaches them by reflection or through messages. That seems unlikely for private fields.

The edge cases are the stateful ones. The `cars_started` latch must still block the start block from running again while `counter_pos` stays at 4, and restart must still clear it so the next race starts its cars. `blur_on` must still start false after restart so the first toggle turns blur on. For the leaderboard, a tie in `progress` does not swap, because the comparison stays a strict less-than.

There is no new logic to test, so verification is about behaviour staying the same. The project should build cleanly. A race should show the same leader order as it overtakes. The countdown should start the cars exactly once. The blur button should alternate on and off. After a restart, the countdown should start the cars again and the blur state should begin off.